The in-match debug menu is broken in three ways. Its toggle does nothing, the AI status label shows the opposite of the real state, and "set time to end" jumps to a fixed value instead of moving the clock toward the end. Testers rely on this menu to drive and check matches, for example by switching the computer opponent off.

Right now `ToggleDebugMenue` has an empty body, so the key or button that should open the menu does nothing. `GetAIState` sets `isOff` straight from `Player2.AI.Enabled`, so the label reads "On" exactly when the AI is disabled. `SetTimeToEnd` always calls `SetGameTime(175f)`. That is a hardcoded value. It is probably tuned for a 180-second match and ignores whatever the clock actually holds.

For the toggle, I'll flip the open state using the `Content` object's `activeInHierarchy` and route it through the existing `SetDebugMenuState`, so there is still only one place that shows and hides the menu. For the label, I'll negate `Enabled`. For the time, I'll subtract 5 seconds from `Level.Instance.GameTime`, so it works from any current value.

The match tests press D, click ToggleAI, then press D again. A test should pin down that this sequence opens the menu and closes it again. It should also check that the label matches `AI.Enabled`.